The finish screen code and a few related scripts carry clutter: redundant numeric casts, a string built in two steps, and temporary variables that exist only to be nulled. It makes simple code harder to read and review. I want it tidied so each statement says what it means directly, while the completion bars, the counters and next-level loading behave exactly as they do today.

On completion, the controller scales `spellBar` and `goldBar` by the ratio of collected to total spells and ingots. It casts the numerator to float, and it builds the next level's name by starting from `string.Empty` and appending `number` in a second statement. I want to drop the casts and fold the string into one expression. The cast is only redundant if `allSpells` and `allIngots`, or the getters, are float. If both sides are int, the division truncates and the bar snaps to 0 or 1, with partial progress lost. So before removing the cast I need to check those declarations; the `FindObjectsOfType<Spell>().Length` assignment could land in either an int or a float field. For the level name I stay with string concatenation rather than `ToString()`, because the result is the same and it stays close to the current style.

The same sweep touches other scripts. `AchievementItem` keeps one float operand, which is enough. `GoToScript` passes literal zeros, which convert implicitly. `LevelSuccessHandler` loses its temporary array. A test should check that a partly collected level gives a fractional bar scale, and that the next level loads under the expected name.